The calc-sheet header dialog (frmCalcSheetData) currently closes by hiding itself when the user presses Print or Cancel. That gives the caller no standard result to check, and the dialog does not end cleanly when it is shown modally. Print and Cancel should end the dialog with a proper OK or Cancel result. The caller must still be able to read the entered header properties and PrintCancelled afterwards.

Right now both cmd_print_Click and Cmd_cancel_Click end with Me.Hide(). The comment explains that the form is hidden rather than closed so the properties stay readable. The cancel handler sets mPrintCancelled = True before hiding. The print handler saves the project and subject settings with SaveSetting, hides, then calls Application.DoEvents so the dialog is repainted away before printing. Hiding works, but it tells the caller nothing about which button ended the dialog. I want each button to set Me.DialogResult: OK for print, Cancel for cancel. On a form shown with ShowDialog, that ends the modal loop and hides the form without disposing it. So the properties stay readable, which is the same guarantee the old comment gave. I keep mPrintCancelled so existing callers that read PrintCancelled keep working. I also keep DoEvents after the OK assignment, since that repaint concern is unchanged. I update the class summary and the inline comment to describe this.

The callers probably need a look. If any caller uses Show() rather than ShowDialog(), setting DialogResult behaves differently: on a modeless form it neither closes nor hides the form, so the dialog would stay on screen after Print or Cancel. That call site should become ShowDialog, or at least be checked. A test should show the dialog modally and press each button. Print should return OK with the properties still readable. Cancel should return Cancel with PrintCancelled true.